The clip-picking code for interactive objects and for the player's footsteps uses cryptic field names (`tarray`, `cclip`, `lclip`). Anyone reading or debugging the "don't play the same clip twice in a row" logic has to work out what each one holds. I want these names to say what they are, consistently in both places, with no change to how clips are chosen or played.

In `PlayNextClip`, `tarray` holds the clip array for the requested mode from `modeBoundClips`, and `lclip` holds the last index used for that mode from `modeBoundLastClipUsed`. `cclip` is the newly drawn index. With three or more clips, a do/while loop redraws until the index differs from the last one, then records it. With fewer clips, it draws once with `UnityEngine.Random.Range` and leaves the last index alone. Either way, it writes `lclip` back to the dictionary and plays `tarray[cclip]`. The footstep code in `CFPSController` uses the same `cclip`/`lclip` pair around a similar redraw loop. The logic is fine; only the names make it hard to follow. I'll rename them to `categoryClips`, `clipIndex` and `lastClipIndex`, and use the same index names in the controller so the two loops read alike.

I could also turn these class fields into locals, since they seem to be used only inside the selection code. I'm keeping them as fields so this stays a pure rename and behaviour can't shift. I still need to search the project for other readers of the old names, including anything serialized or reflected, before I'm sure nothing else breaks. A test should check that behaviour is unchanged. With three or more clips in a mode, consecutive calls never repeat an index, and each mode's last index is stored separately.